The age-gate lock screen and the maintenance screen each build their own countdown text, and they should read the same. On the age gate, the question "is the device locked?" and the countdown also read the stored lock time separately, so the two can disagree. I want one countdown format shared by both timers, and one reading of the lock that drives both the check and the timer.

Right now `GetIsAgeLocked` reads `k_LockedUntilKey` with `long.TryParse` and compares it against `DateTimeOffset.UtcNow`. `ActiveUpdate` calls that, then reads the pref again with `long.Parse` and takes the clock again. It builds a `TimeSpan` and formats it inline as hours:mm:ss. That means two parses and two clock reads per frame. The check and the countdown can land on either side of a second boundary. The parse behind the timer is also the throwing kind, and it only stays safe because the check happened to run first. I'll fold this into a private `GetLockSecondsLeft` that parses once with `TryParse` and returns `until - now`. `GetIsAgeLocked` becomes `> 0` on that value, and `ActiveUpdate` takes the value once and uses it for both the guard and the text.

A missing or garbage pref leaves `until` at 0, so the result is hugely negative and the device counts as not locked. When now equals `until` the result is 0, so the device is unlocked, which matches the old strict `<`. For the text I'll call `Brivator.Generic.GetTimeRemainingText` so the format matches `State_Maintenance`, which switches to the same helper. That screen drops its own `Math.Max(0, …)`, so I still need to check how the helper treats negative input. Tests should cover three cases: a future lock that reports locked and shows a countdown, an empty or malformed pref that reports unlocked without throwing, and the exact expiry second that reports unlocked.